Resetting a highlighted bracket pair to regular repeats the same steps in both branches: select the earlier bracket and read its font. The copies should be merged so the logic is stated once, with exactly the same highlighting behaviour as before.

When the pair is reset, each branch of the s-versus-e check selects the earlier bracket with length 1 and reads SelectionFont into f. It then widens the selection to cover both brackets and applies New Font(f, FontStyle.Regular). The branches differ only in which index comes first: s when s < e, otherwise e. Math.Min(s, e) gives that index in both cases, s = e included. So I read f once, before the If. Each branch still sets its own SelectionStart and SelectionLength, and the first reassignment repeats a start that is already set, which is harmless. The reason for reading the single bracket stays the same: a range that mixes bold and regular may have no SelectionFont on Mono.

The editor tests have the same kind of copy. Two assertions build an identical lambda that selects one character of the shown RichTextBox and returns SelectionFont.Bold. I pull it into one Func(Of Integer, Boolean) named bold. The assertions keep pinning down the same behaviour: True, False, True at positions 0, 2 and 4 after highlighting, and nothing bold in positions 0 to 5 after typing past the pair.